The building upgrade and repair code is harder to read than it needs to be. It uses throwaway locals for values used once, such as the hit collider, the hitable id and the hit-number text component. The upgrade prompt is built from a string array passed to string.Concat. The select handler also clears the menu-open flag itself after hiding the menu, so menu state is reset in more than one place. Please tidy this up without changing the prompt text, the raycast order or what an upgrade costs.

Right now the raycast loop sorts hits by distance, pulls each collider into a local and asks it for an Upgradable, stopping at the first match. The prompt text is either "Upgrade to <next level>\nwith <cost> <item>" or "Need <cost> <item>", depending on Upgrade.canUpgrade. The first form is assembled through string.Concat over an array. When the player selects an option, the handler logs the choice, reads getSelected(), calls menuScript.hide(), sets Upgrade.menuOpen to false, and if upgrading is allowed it stores the hitable id in a local before calling UpgradeClientSend.HandleUpgrade.

I'll inline the single-use locals: the collider, the id, and the same pattern in the repair raycast and in the repair hit-number code where TextMeshProUGUI text is set. I'll write the upgrade prompt as plain concatenation. The wording, the newline and the spacing have to come out exactly the same. The order of calls stays as it is: getSelected() is still read before hide(), and the id is still taken from currentBuild.getHitable() before the item amount is reduced.

The one real behavioral change is dropping the menuOpen = false assignment from the select handler. I want the flag cleared by whatever owns the menu's lifecycle, not by this handler too. That only holds if something else actually resets menuOpen when the menu closes, probably hide() or the input handling, and I still need to check that. If nothing does, the menu could stay logically open after selection. A test should confirm that after selecting Upgrade or any other option the menu can be reopened. It should also pin down that the prompt strings are unchanged for both the affordable and the unaffordable case.